In this search dialog, every press of the confirm button appends clauses to SQL and SQL_pro again. If the first press stops on an empty checked field and the user then fills it and presses again, the returned conditions are duplicated or stale. Each press should build the conditions fresh, on top of whatever the caller originally passed in.

The confirm handler walks the checked criteria. Each one concatenates an " and ..." clause onto this.SQL and this.SQL_pro. When a checked field is empty, it sets focus and returns before DialogResult is set, so the dialog stays open. Clauses already added during that attempt stay on the strings. The next click appends on top of them, and the returned SQL carries duplicate or outdated conditions. Resetting both strings to string.Empty at the top would be wrong, because the caller may pre-set SQL or SQL_pro before showing the form.

So on the first click only, I save the incoming values of both fields and mark them as captured. Every click, including that first one, then restores the fields from the saved copies before building. I use a separate flag instead of a null check because SQL could legitimately be null or empty. A test should fail validation once, fix the field, confirm, and check that each clause appears exactly once after the caller's original prefix.